The customer-data Excel import form ("顾客资料") depends on helper calls that the other import forms have stopped using: a list-view loader, a trimming text property, a custom message popup and an older sheet-name lookup. This leaves it out of step with those forms, and it may no longer build. It should list workbook sheets through the same helper as the other import forms. Its errors should appear as plain message boxes, and its grid should stay read-only.

On load, the form calls Frame.CommFun.LoadListView(dgv_Main, false) to set up its grid. When a file is picked, it writes the path through txt_Excel文件路径.TrimText and reports a bad file with ShowMsg. It fills the sheet combo from Frame.CommFun.GetExcelTableName, taking the third column of each row. The sibling import forms are moving to CommFun.GetExcelSheetNames and MessageBox.Show, so this form should match them. The old helpers are probably going away or are not reliable. I am using the standard WinForms members directly rather than adding a local wrapper such as ShowMsg, since a wrapper would only wrap MessageBox.Show.

The false passed to LoadListView most likely meant "not editable", so setting dgv_Main.ReadOnly = true keeps that behaviour. Any column styling LoadListView may have applied still needs a look. Setting Text instead of TrimText drops any trimming, but a path from the file dialog should not carry stray whitespace. I keep reading tmpRow[2], which relies on GetExcelSheetNames returning the sheet name in the third column, as the other forms also assume. A test should check three things: a valid workbook fills cb_ExcelWorkSheet with its sheets, an unreadable file shows the error text and clears the combo's DataSource, and the grid rejects edits.